The startup test for the main window has no way to reach the background worker of the port-scan autodetection dialog. Without it, the test cannot wait for the scan to finish or cancel it the way a user would. A test that depends on that timing can fail at random.

ObdDetected already digs the BackgroundWorker out of an autodetection dialog by reflecting over the dialog's non-public instance fields and taking the first one of that type. The startup test now needs the same handle so its Answer callback can keep the scan's worker, then pump until it is no longer busy. Copying the reflection expression into the other test would give two versions that can drift apart. So I am moving it into a public static Worker(Form dialog) on MainWindow and having ObdDetected call it. Its behaviour stays the same.

FirstOrDefault still returns null when a dialog has no worker field. ObdDetected dereferences the result right away, as before, so that case is no worse. The startup test should check that the pump sees the scan end, that no worker is busy after the cancel, and that connecting on the saved port still works.